The PPK export/import forms in Infra.KP.PPK name the permissions type only as Bezpieczenstwo.Uprawnienia. They should take the operator's rights as the shared Infra.Bezpieczenstwo.Uprawnienia class, so the whole module builds and callers can pass the same object to these forms.

Inside namespace Infra.KP.PPK, the name Bezpieczenstwo.Uprawnienia is resolved by walking outward through the enclosing namespaces and the using directives. The permissions class now lives in Infra.Bezpieczenstwo, and the rest of the code works with that type. This includes the print-parameter controller and the menu start-up, which hand the same instance around. A partial name like this can bind to some other Bezpieczenstwo in scope, probably an older or nested one, or it can fail to bind. Either way the form fields and constructors stop matching what callers pass. I write the full name Infra.Bezpieczenstwo.Uprawnienia for the upr field and the pUpr constructor parameter. A using directive could clash with other names in these files, and the full name does not.

FrmPPKExpImp has the same field and constructor pattern, so I fix it the same way. Other forms in this namespace probably need the same check. The code that builds these forms should be checked to make sure it passes the Infra.Bezpieczenstwo type. A test should pin down that both forms accept an Infra.Bezpieczenstwo.Uprawnienia and keep the same instance in upr.